Several fields in the bill screens have meaningless names like aftptSHcsv, aWRpfaR8cH and YJ3pQnFjCj. Readers cannot tell what they guard, and this makes the check-all-goods, combo-text-change and layout-init logic hard to maintain. The fields should get names that say what they mean, with no change in behaviour.

Here, the check-all path sets Is_FastBarcode and aftptSHcsv to true before it opens the progress dialog. Elsewhere, aftptSHcsv is cleared together with Is_FastBarcode, both at the start of the run and after the run whether it succeeds or fails. So it marks that a check of all goods is in progress, and Is_CheckAllGoods describes that. In the same way, aWRpfaR8cH gates the ComBoxText_Change handler and is passed to it by ref, and YJ3pQnFjCj is a 0/1 marker for the one-time layout setup. These become IsComBoxText_Change and Init_Layout_State.

This is a pure rename. The field declarations and every read and write have to change together, including the ref arguments, because a missed use will not compile. I rename the fields rather than wrapping them in properties, since one is passed by ref and a property cannot be. A compile check plus the existing check-all and combo-box behaviour is enough to verify nothing moved.